The inflate code calls its bit input, output window, zlib constants and bit-reversal helper through short names that say nothing, such as ale, cyo, os, cws, pp and clp. Several of them are overloads that do unrelated jobs: ale(9) peeks bits while ale() reports how many bits remain. Reading the Huffman decoder or the inflater means guessing what each call does, which makes the end-of-input handling hard to review. I want these helpers to have descriptive names that say what they do, with decoding behaviour left exactly as it is.

Right now HuffmanTree.DecodeSymbol peeks 9 bits with input.ale(9) and looks the result up in the primary table. A non-negative entry is a direct hit, so it consumes entryValue & 15 bits through input.cyo and returns entryValue >> 4. A negative entry points to a subtable, and the decoder peeks again. When a peek returns negative, it falls back to input.ale(), which with no argument returns the count of available bits. It peeks that many bits and accepts the match only if the code length fits. The table builder uses BitHelper.clp to bit-reverse codes. The trouble is the ale overload: the same name means "peek n bits" and "how many bits are left", and only the argument count tells them apart.

I plan to rename the helpers to match what they do. ale(int) becomes PeekBits, ale() becomes GetAvailableBits, cyo becomes DropBits, and clp becomes BitReverse. Along the same lines, the other BitBuffer members become SkipToByteBoundary, Reset, SetInput and so on. The OutputWindow os overloads split into GetFreeSpace, Write, Repeat, CopyStored and CopyDictionary. ZlibConstants.pp becomes Deflated. A plain rename keeps every parameter list and return type intact. Separate names also make sure that no call ends up on the wrong overload, since each one now does a single job. The comment that says cyo is not called also has to change so it names DropBits.

Every caller has to move together: ZlibInflater, DynamicHuffmanTable, and whatever declares BitHelper.BitReverse, which still needs a look. The edge cases are unchanged. Returning -1 without dropping bits when the remaining input is too short has to survive as it is. So does the subtable index, subtree | lookahead >> 9. A test should decode a known zlib stream, both fed whole and fed in small chunks, and check the exact output. It should also check that a truncated stream still returns -1 without consuming bits.